When saving an xlsx workbook, a failure to add one of the package parts to the zip archive is silently ignored. Saving carries on and can report success while the output file is incomplete or broken. A failed write should make the save fail, and the archive should be closed properly.

The save loop walks `xmlsEntry` and writes each part in one of two ways. Parts backed by a temporary file go through `ZipAppendFromFile`. Parts held in memory go through `ZipAppendFromMemory`, using `fileData` and `fileDataSize`. In the file case the result is checked, but the failure branch is empty, so the loop keeps going. In the memory case the return value is not looked at at all. Either way a broken part never reaches the caller, and the method probably goes on to its normal close and success return.

I want both paths to handle failure the same way: call `zi.zipClose(null)` so the zip handle is not left open, then return false right away. I prefer this to recording an error flag and finishing the loop, because later entries gain nothing once the archive is known to be bad. I still need to check that callers treat false as a failed save, and whether a half-written output file should be deleted. A test should force one append to fail, in both the file and the memory case, and check that the save returns false and the handle is closed.